The investigation entry page is hard to follow because its helpers and local variables have meaningless names. The two methods that fill the department lists are called fun and fun1, and the save handler tracks its state in variables called rse, cc and xx. Anyone reading or changing the code has to trace every use to learn what these names mean, and the handler's own doc comment has to define them. The wanted outcome is descriptive names throughout the page's code-behind, with comments that agree with them, and no change in behaviour.

The page has two private helpers with opaque names. fun fills a department list whose index 0 is a placeholder ("Select Department" or "No Department"). fun1 lists the departments this hospital's investigations already use, with DISTINCT collapsing repeated tbl_invest_dept rows. fun is called on first load, in three branches of ImageButton1_Click after a save, and in the reset handler near the end of the class. fun1 is called only on first load. I will call them fill_dept and fill_invest_dept, after the data each one loads.

Inside ImageButton1_Click there are three Int32 locals. rse becomes 1 when TextBox3's department already appears in the invst_dept rows. cc becomes 1 when TextBox1's name matches an investigate_name row, and xx keeps that row's index. The handler's summary has to spell this out because the names carry no meaning. I will rename them deptListed, nameExists and existingRow, which makes most of that explanation unnecessary. I will still rewrite the summary with the new names, and I will update the inline comment that says which DataSet xx indexes for the price message.

The code invites a bigger cleanup. The flags only ever hold 0 or 1, so they could be bools, and the two scan loops could become lookups. I will not do either here. Changing types or control flow turns a rename into a logic change, and the point of this work is that a reviewer can confirm nothing behaves differently. The comparisons stay as deptListed == 0 and nameExists == 1, the initial values stay 0, and the break statements stay where they are. details_hos keeps its name too. It is a little cryptic, but it is readable enough, and renaming it is not needed to fix what makes this handler hard to follow.

The edge case I most want to keep is the duplicate message. existingRow must still index the same ds.Tables[0] that the name loop scanned, so the price shown is the matching row's price. The scan over invst_dept rows and the later scan over investigate_name rows both use the loop variable i. So I will check that each assignment still lands in the right variable: deptListed in the department loop, nameExists and existingRow in the name loop. Swapping them would compile and quietly break the logic.

Because both methods are private, any callers are probably all in this class. Markup cannot bind event handlers to private members, but I will still search the project for fun and fun1 to be sure nothing else refers to them. fun needs care in that search because it is such a short name. I must replace every call site. A missed one will not compile, so a stale reference cannot survive.

Tests should cover behaviour that has to stay the same. On first load, both department lists should appear with their placeholders. Saving an investigation under a new department should add exactly one tbl_invest_dept row, and saving another under the same department should add none. Entering a name that already exists under a department should show the "Already Exist" message with that row's price and register the "GrtAlert" alert. The reset path should reload the department list and clear the grid as it does now.